The DALROTIX.Quick classes still depend on the DALROTIXLibMisc namespace for the logger and the application info. That ties them to a separate helper library. They should use BaseLogger and DALROTIXInfo as types reachable from DALROTIX.Quick itself. Logging behaviour on errors should stay the same.

This file imports DALROTIXLibMisc. Its catch blocks cast DALROTIXInfo.CurrentLogger to BaseLogger with the namespace spelled out in full: logError in the TransferIn loop, and logCritical before throwing DALROTIXException with code 3050 in the CustomerType list code. The Template and Item-related files use the same pattern, so I am dropping DALROTIXLibMisc (and DALROTIXLibQXML where it is imported) from all of them together. I strip the prefix instead of adding an alias. With an alias, the old namespace would still have to exist. The types are probably meant to resolve inside DALROTIX.Quick, or through an import that still needs checking elsewhere.

The calls themselves stay the same. The same cast, the same message and the same 3050 rethrow remain. A test should force a query failure and confirm that logCritical receives the exception message and that code 3050 still comes out. I still need to check that DALROTIXInfo in its new home exposes CurrentLogger, and that it exposes ApplicationType with the values Session now compares against. I also need to check that no two BaseLogger types end up visible at once.